The filter code has some clutter that makes it harder to read and wastes resources. Smoothing copies the whole locked source image into a managed byte array that is never read. It also allocates an empty array that goes unused. On large scans this costs memory and time on every median pass. Two parameters are misspelled ("filetername" and "labeblMessage"), and the locked result data in Smoothing has an unclear name. In the 16-bit branch, a pointer is set to the start of the source buffer even though that value is not needed there. These should be tidied up with no change to the filter output.

Smoothing locks the source bitmap and allocates a byte array of Stride times Height. It then copies the locked pixels into that array with Marshal.Copy, allocates a zero-length array, and never touches either one. smoothMedian gets only the two BitmapData objects, the rectangle and the label message, so the copy is dead work. For a big image it doubles memory and adds a full buffer copy per call, and the GC has to collect it afterwards. I can delete both arrays and the copy without affecting what smoothMedian sees. The source lock stays ReadWrite and both UnlockBits calls stay in place. I'll rename bmpData1 to resultBmpData so it matches the naming processFilter already uses for its output lock.

The misspelled parameters are purely local. "filetername" in processFilter is used in the recursive call for the 24-bit conversion path and in the switch. "labeblMessage" in Smoothing is forwarded to smoothMedian. Callers pass these arguments by position, probably, so renaming them changes no call site. I should still search for named-argument uses. They would break at compile time, so the build would catch them anyway.

In the default branch of the 16-bit conversion, src16 is initialised from sourceData.Scan0 when it is declared. The comment there says row starts are kept as pointers. So src16 is most likely reassigned at the start of each row, and the initial value is never read. I'll leave it declared without a value. C# enforces definite assignment on locals, so if any path reads src16 before the row loop sets it, the compiler will reject the change rather than let it misbehave. That makes this edit low-risk. I still want to read that loop once to confirm the per-row assignment is really there.

Nothing else needs to change, since no signatures or return values move. A test should pin down that Smoothing's output matches the current behaviour byte for byte. It should run on an 8bpp indexed image and on a 24bpp image, with an odd width so the stride padding matters. The test should also confirm that the input bitmap's pixels are unchanged after the call. For processFilter, one test should feed a 32bpp image and check that the dilatation result comes back as 24bpp. Another should check that an unknown filter name still returns the unfiltered copy. The 16-bit conversion needs a regression check on a small 16bpp grayscale image to show its 8-bit output is unchanged.